Two method names in the map-generation code are misspelled: MapGrid's SetPositon and MapCreatorBase's DestoryMapRoot. They should be spelled correctly, with every caller updated, so the API reads properly and is easy to find when searching.

Today MapGrid exposes SetPositon(x, z, liftHeight), which builds m_Position with liftHeight as the y component. MapCreatorBase calls it when placing a grid, passing the previous grid's liftHeight. MapCreatorBase also has a protected DestoryMapRoot that calls _gridBuffer.FreeAll(). ResetMap calls it, and so does the subclass MapCreatorGroup during its teardown. The behavior is fine; only the names are wrong. I rename both outright to SetPosition and DestroyMapRoot rather than keeping the old names as forwarding aliases. Both are used only inside this codebase, so aliases would just keep the misspellings alive.

Because DestroyMapRoot is protected, every subclass needs updating, not just MapCreatorGroup. Other MapCreatorBase subclasses and other SetPositon callers probably exist and still need a search, since any one left over breaks the build. No logic changes. A successful compile plus a quick map-generation and reset run should confirm that grid heights and the freeing of grids still behave the same.